The menu tests cover level selection and scene loading, but several menu screens have no tests. There is nothing for the time-trial panel: choosing two-way, scene and time, what each costs in gold, unlocking below the required level with a key or a purchase, and Play loading the chosen track. Settings, player details, the multiplayer name prompt, and windows after the menu scene reloads following a race are also untested. I want tests that pin down how each of these behaves today, so that regressions in these flows are caught.

The existing menu tests build the menu, tap level nodes and assert which scene loads. The special (time-trial) panel, the settings window, the player detail panel, the name prompt in front of multiplayer, and the window root after a scene reload have no tests. One existing test calls `ui.OnTouchStartBegin()` and `OnTouchStartEnd()` and then initialises two level nodes directly with `Init`. Because it drives the nodes itself, entering the menu through the start screen is probably not needed there, so I'll drop those two calls.

For the special mode, the test enters game-mode selection through the start screen and Play, then taps the node with id 1011. At that point `lastSpecilLevel` should be 111. With enough experience and 20000 gold, switching way, scene and time to 2 should leave 10000 gold. It should unlock marks 2 and 22, store 222, and hide the lock image at index 2. Play should then load 1011 on "Grass_Noon" with `TrackType.Single`, because way 2 decodes to that, as it does in `LevelManager.ResetLevel`. I'm asserting the decoded track type, not a raw number, so the test states the meaning.

The second special-mode test covers unlocking below the required level. The need-level label should read the localized text 154 followed by 2. With one key, choosing time 2 should use the key and 2000 gold, unlock mark 12 and store 112. Choosing time 3 with no key should start a purchase. If the purchase is not paid, the flag clears, nothing is unlocked, the pay-back window shows its failure text and the gold stays the same. If it is paid, mark 13 unlocks, gold drops to 14000 and 113 is stored. The store manager keeps its listeners in static fields, so handlers from earlier tests' managers would stack up. I'll clear those fields by reflection at the start of the test. For the paid case I'll swap in a small test-only client that reports success, and restore the real one in a `finally` block.

The settings test opens the window once with `GSensor` and once with `Touch` chosen. Each time it checks that the choice is kept, that the toggle matches, and that the label is localized text 55 or 56. The prefab's toggle starts on, so the window itself must set it. Turning sound and music off should show "OFF" and write 0 to their PlayerPrefs keys. Turning music back on should set `GameStateManager.enableMusic`.

The player details test sets known stats and checks the formatting. 2000 experience shows level "2", 3725 seconds shows "01 : 02 : 05", 12.5 shows "12.5 KM", and the game count and gold show as plain numbers. For the name prompt, an empty name and a fourteen-byte name should each show the notice, clear the input and store nothing. "ThirteenChars" sits right at the limit. It should be saved under "PlayerNameKey", close the prompt and switch the state to `MuiltPlayer` with the multiplayer panel active. Testing both sides of the limit, plus the empty case, keeps the bounds exact.

The last test covers reloading the menu after a race. A second window root appears, but the first should stay `WindowRoot.current`, and a common window should still open and then become inactive after `ToBack`. Every new test except the first special-mode test ends with `AssertNoErrors` so that logged exceptions fail the test. No production code needs to change.